In the skin item UI, the count returned by SkinManager.Instance.GetNeedWatchVideoTime is stored in a local called `ret` in two places. That name says nothing about what the count means, so the rule "above 0 means more videos are needed" is harder to follow. The locals should have a descriptive name, with no change in behaviour.

In two spots in this UI class, the result of GetNeedWatchVideoTime(_skinId) is held in `ret`. In the click handler, a value above 0 leads on to the reward-video availability check on AdManager; otherwise the player goes to the buy screen. In the refresh code, a value above 0 on a skin the player does not own turns on _videoTime and _imgVideo and sets the text to the count. The comments explain the rule, but the variable name does not carry it, so a reader has to trace back to the call every time.

I rename both locals to needWatchVideoTime, matching the method name, rather than adding a helper or changing the comparisons. This is a pure readability change: the conditions, the `> 0` threshold and the HasThisSkin check all stay exactly as they are. Both locals are method-scoped, so nothing outside the file depends on them. Existing behaviour checks, such as the counter being visible only for unowned skins with a positive count, should still pass unchanged.